The assets-allocation-items report has two problems. When a report is requested in Excel format, the download still carries the PDF content type, so browsers and clients open or label the file wrongly. The report can also fail when an allocation item has no matching inventory record, or when an inventory record has no matching asset type. The report should still be produced in those cases, with the missing values left empty. An Excel render should be served with the Excel content type, and every other render should keep the PDF one.

The query left-joins allocation items to inventories with DefaultIfEmpty, so assetsInventorie can be null. The next join reads assetsInventorie.AssetsTypeId without a null check, and the projection reads assetsInventorie.ShortDescription and assetsType.Name directly. Other fields in the same projection already use ?. (Condition, SerialNumber, AssetsName, the employee fields). With in-memory joins, a missing inventory or type therefore throws a NullReferenceException instead of yielding a blank row. I'll use ?. on the type join key and on those two projected fields, matching the style the query already uses. A null key from a missing inventory then finds no type, and the type falls back to null as well, so AssetsTypeName comes out null.

Second, the stream is built with CreateReportFileFunction(reportPath, keyValuePairs, Type), and the comment says Type selects the output format. The MIME lookup, however, is hardcoded to GetOrDefault(".pdf"), so an Excel render is labelled as PDF. The other report methods are getting the same fix, so I'll use the same expression here for consistency: ".xls" when Type is RenderType.Excel, ".pdf" otherwise. ExcelOpenXml and any other render types still fall back to PDF here. Only the chart-of-accounts report has a switch with its own xlsx handling. I'm keeping this method to the shared one-liner rather than copying that switch. The file name "AssetsAllocationItems" still has no extension, which is unchanged.

A test should check three things. First, an allocation item whose inventory id has no match produces a row with null ShortDescription and AssetsTypeName, and no exception. Second, an inventory whose type is missing behaves the same way. Third, requesting RenderType.Excel returns the content type registered for ".xls", while Pdf returns the ".pdf" one.